The mode UI setup in the manager window stores whether the installation is in server mode in a local named `client`. That is the opposite of what it holds, so every condition that reads it, such as the badge text, the headless candidate panel and the server tabs, looks inverted. The post-update policy radios are also checked against hand-typed strings like "restore-previous". The wanted outcome is code that says what it means: a local whose name matches its value, and comparisons that use the shared policy names, so typos and misreadings can't creep in. Behaviour must not change.

In ConfigureModeUi I read AppPaths.IsServerMode into a local called `client`. Every use treats it as "we are in server mode". The badge shows "Server" when it is true and "Server Setup" when it is false. The summary and candidate panel branch on `!client` to mean "not yet in server mode". The server tabs and the 38-pixel row appear when it is true. The logic is correct, but the name suggests the reverse. Someone editing this later could easily "fix" a condition that isn't broken. The comments already describe it as server mode, so renaming the local to `serverMode` brings the code in line with them.

I could invert the variable to really mean client and flip each condition. That touches every expression and risks changing behaviour, which a rename does not. I keep each condition exactly as it is, so the nested ternary for the badge, the `IsServerManager && !serverMode` checks and `showCandidatePanel && detection.CoreDetected` for the verify button all keep their current meaning.

In the post-update settings refresh, the three radios compare the normalized policy against the literals "restore-previous", "always-start" and "leave-stopped". The save handler in another part of MainWindow writes those same literals back. ServerPostUpdatePolicies.Normalize already owns the policy vocabulary, so the values belong there as named constants, and both the read and write sides should use them. If the constants hold exactly the same strings, stored settings keep loading the same way. I need to confirm Normalize returns one of those constant values and that nothing else in the project still matches on the raw strings. The same cleanup runs through neighbouring code: runtime state strings move to RuntimeDisplayStates, "main" becomes EnvironmentService.MainId, and a few vague locals (`id` that holds a kind, `dlg`, `bg`, `includes`) get clearer names. Each of these is behaviour-neutral.

A test should pin the mapping: for each policy value the matching radio is checked and the others are not, and saving from each radio writes the same string that was written before. An unknown or empty stored policy should land on whatever Normalize defaults to, and I should check what that is, not assume it. For the mode UI, both states of IsServerMode, with and without the server manager, should produce the same badge text, panel visibility and tab row height as they do today.